In the GSrvvtyp server object, the local boolean in SetValueExt and in the SetValue path that tries the display texts first is called by the generic name "flag". That name doesn't say what the value means, and the rest of the file uses Czech for domain wording. It should get a descriptive Czech name meaning "was set", with no change in behaviour, so the code is easier to read.

SetValueExt starts a local boolean at false. It sets it to true when the name is "ixs_typ_txt" or "ixs_tip_txt" and the value is a GString, storing the value in the matching field, and then returns the boolean. In the SetValue overload that takes a DTO, the same kind of local holds the result of SetValueExt, but only when the DTO is the object's own _dto. If it is still false, the code falls through to the type check and the column switch. In both places the variable means "the value was assigned", and "flag" hides that. I'm renaming it to "nastaveno", which fits the Czech wording already used in the exception text.

This is only a rename inside two method bodies. Nothing else changes: the conditions, the odd "? 1 : 0" comparison form, the GString type checks, the order in which the two text names are tried, and the exception message for a wrong DTO type all stay as they are. Because the variable is local, nothing outside these methods refers to it. Any existing tests should pass unchanged. A useful test would check that a GString for either text name returns true, that a non-GString returns false, and that a foreign DTO with a text name is still handled by the column switch.